The J19 altar test, which checks that too few gems are refused and the troops are abandoned, pins its fallen troop to "death type 1" (fell defending the city). The refusal should hold whatever the death type is, so the test should use the default fallen troop and not depend on that detail.

Right now AltarRefusesTooFewGemsAndAbandonsTheTroops sets up two things on the server. It sets svr_login gem to 10, and it also forces altar_troop[0] type to 1 in the first city. Its comment ties the case to troops fallen defending the city. What J19 is really about is the refusal when gems are short and the abandon path that follows. The death type is extra noise. It probably also makes this test overlap with whatever test covers the type-specific revival cost.

I'll shrink the setup lambda to just the gem override. That way the test runs against the default fixture's altar troop. I'll also cut the comment down to the mistake itself. The rest of the steps stay as they are: opening building 11 as "Altar Lv.1" and tapping tab_dead_troop_btn. One thing I still need to check is that the default fixture's troop costs more than 10 gems to bring back, because otherwise the test no longer hits the refusal it is meant to pin down.